A turret's aiming state carries over between uses. After a weapon is reassigned, respawned or otherwise reset, its next move starts from the old azimuth and elevation, not from rest. Callers need a way to make the next aiming step start again from rest angles (0, 0).

Right now `RunDesiredWorldDirection` steps `CurrentAzimuth` and `CurrentElevation` toward the desired direction at `SpeedInDegreesPerSecond`. Both have private setters, so an outside caller that knows the turret should be back at rest has no way to zero them. The stale angles persist and the turret sweeps from wherever it last pointed.

I'm adding a settable `ResetNeeded` flag to the class and to its interface. It is consumed at the top of `RunDesiredWorldDirection`, before the zero-direction early return. This way a reset still lands even if the first call after it has no target. The flag clears itself, so it applies once.

I chose this over a public reset method because it defers the change to the next update, where the angles are already being written. Callers probably set it from other contexts, and those sites still need a look.

A test should set the flag, call the method with `Vector3.zero`, and check that both angles read 0 and the flag is false.